When picking the highest update location among the UpdateDefinition entries, version parts are compared as text, so a location like "1.9" wins over "1.10" and the update manager may stay on an older version. Each dot-separated part should be compared by its numeric value, so "10" ranks above "9". This matters because update selection must follow real version order.

Right now, each `Location` attribute is split on dots into `newVersion`, and the stored `highestUMVersion` is split into `oldVersion`. The loop walks the parts by position and stops at the end of the shorter one. At the first differing part, it breaks unless `newVersion[i]` is "0" or `string.Compare` puts the new text after the old. Because that is a plain text comparison, "9" sorts after "10", which causes the wrong pick. The comments above the split and inside the loop describe the text comparison too, so they need updating to match.

I could parse each part with `int.Parse`. Instead, I'll left-pad each part with '0' to the other part's length and keep the `string.Compare`. Equal-length digit strings then sort in numeric order, and a non-numeric or very long part cannot throw a parse or overflow error. With padding, "09" and "9" compare equal. I'm leaving the "0" special case and the loop bounds alone. Tests should cover "1.10" beating "1.9", "1.9" not beating "1.10", equal padded parts such as "1.09" against "1.9", and a multi-digit first part.